This document page's finish check still relies on an older signature and error-reporting scheme that the rest of the documents no longer use. That scheme includes the error-string clearing, the conditional error helpers, the page-error message catalogue and the end-of-page repaint. The SoLeA flag it reads also has no source in this program. The page should report missing dates, a missing rating, a negative rating without a written reason and an unmet interruption condition in the same way as the other pages. It should decide whether it can be finished from those findings, so it builds and behaves consistently.

Today CheckCanBeFinished starts with ClearErrorStrings on DocumentSignatureControl. It then feeds conditions into AddErrorMessageIf, with texts taken from ErrorMessages.pageerror_* or from literals, and returns RePaintPageEnd(DocumentSignatureControl, false). Elsewhere the page calls SetSignatureCheckboxToReadOnly(IsSoLeADocument). The pages next to this one are moving to one model: ClearOpenTasks, then AddOpenTask per problem with texts from Res, then return !HasOpenTasks. I want this page to follow that model rather than keep its own adapter around the old calls. A local adapter would only preserve names that nothing else uses anymore.

IsSoLeADocument is read in two places but nothing in this program sets it. I plan to give the page a private auto-property that keeps its default of false, with a comment saying so. As a result the daily-date check always runs, and the signature control is always enabled through IsEnabled = !IsSoLeADocument. This matches the old call, which made the teacher's confirmation read-only only for SoLeA documents. The date check itself loses its helper. I plan to express it directly: any DatePicker among the page's logical children with a null SelectedDate adds Res.AnyDateIsMissing. I should confirm that this matches what "empty string in date picker" meant, for example for pickers that are collapsed. The rating message has a placeholder for FirstDetailOption.ValueOfGroupRadioButton, so I need string.Format over Res.RatingMissing, and I need to check that the resource really has that placeholder. For the negative rating, !ContainsText() becomes IsEmpty(). I still need to check how whitespace-only text is treated by each, so a box holding only spaces does not quietly pass or fail differently.

Returning !HasOpenTasks drops the repaint that RePaintPageEnd probably did. The sibling pages push the result into the signature control themselves from their refresh path, for example by assigning CanBeFinished. This page's refresh or result-changed path may need the same treatment, and I need to look at it. The file also needs System.Linq for Any. The literal interruption message stays as it is and only moves to AddOpenTask.

Tests should cover several cases. With SecondActivityOption on, the result is false and the interruption text is the only task. With neither detail option on, the formatted rating message appears. A negative rating with an empty statement box adds the missing-reason task, and with text it adds none. A DatePicker without a date adds the missing-date task. When everything is filled the result is true. Calling the check twice must not pile up duplicate tasks, because it clears them first.